Two tests each carry their own copy of the same block. It turns on the cross-thread control check, publishes from a background thread while the test thread pumps messages, then restores the check and captures the error. The duplication makes these tests noisy and invites drift. A single shared way to do this is wanted, so current and future tests state only what they publish.

Right now one test publishes OnLoadTopic progress from a thread named loader, and another publishes QuoteDataUpdate from a thread named quote. Both copies set Control.CheckForIllegalCrossThreadCalls to true. Both start the thread, loop on Application.DoEvents while it is alive so the window can handle marshalled calls, store any exception in a local, and reset the flag to false in a finally. Only the published call differs. I'll move this into the shared TestHost helper as a static method that takes an Action and returns the captured exception. Returning the exception, rather than asserting inside, lets each caller keep its Assert.Null and keeps the helper free of test-framework calls.

The finally still resets the flag to false unconditionally, matching the old behaviour. It does not restore whatever value the flag had before. The pumping loop has no timeout, also as before, so a deadlocked action would hang the test. The callers drop their System.Threading import, and TestHost gains one. The existing assertions on label text, cursor, and scroll value must pass unchanged.